The print forms need a simple way to let the user pick a document number from a list: outgoing goods IDs, import PO receipt numbers, PO numbers, sales invoices, the branch's receipt numbers, and sample-print invoices. Today each caller has to build and fill the browse popup itself. It should take one call with the kind of number and whatever the user has typed. That call shows the list with the closest match already active, and gives back the picked number, or the typed text if the user cancels. Callers also need to read the picked code and name and tell whether anything was picked.

The browse form today is a passive popup. Whoever opens it fills DtGrid and sets the Letak_Nilai_Balik positions. On Enter or a double-click, the form copies column 0 of the active row into Nilai_Balik1 and copies the requested columns into slots 2 to 8. Escape leaves FlagBrowse set, and Load resets it to False. Nothing in the form knows which table to query, so every print form that wants a number lookup repeats the query, the grid binding and the row preselection.

I'll give the form a public helper that takes a lookup key and the caller's current text. It matches the key case-insensitively against a fixed set of known keys: idkeluark, ttp, no, fnojual, no_tandaterima and no_faktur. Each key maps to a SELECT DISTINCT ... ORDER BY ... DESC, so the newest numbers come first. An unknown key returns the text unchanged without opening anything, which makes a mistyped key harmless to the caller. A whitelist of literal SQL strings fits better than building a query from the key. The keys and table names do not line up one to one (ttp reads TT_PO_Import from tran_header and skips empty values), and only no_tandaterima filters by branch through @cid bound to KodeCabang. I always add that parameter. The other queries probably ignore it, but I'll confirm the connector accepts an unused parameter. The connection comes from WELTEVIK().F_con with the Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ globals that the other forms are moving to.

The helper creates a fresh FrmBrowse for the dialog and sets its Name to the key. It then walks the rows and activates the first one whose column 0, lowercased, starts with the trimmed, lowercased text. Because of the descending order, that is the newest matching number. Blank input skips the search. After ShowDialog, it returns the dialog's Nilai_Balik1 only when FlagBrowse is False and the value is non-empty. Otherwise, or if an exception occurs, the caller gets back the original text. Exceptions show a message box and are otherwise swallowed. An empty grid works too: Enter closes without touching Nilai_Balik1, so it stays Nothing, and Nothing <> "" is False in VB.

For callers that prefer shared state to the return value, I'm adding shared Kode, Nama and Pilih. Both selection paths set Kode to column 0 and Pilih to True. They set Nama to column 1 only when the band has more than one column, so single-column lookups like these don't index past the end. Load clears Pilih, so a stale True from an earlier pick does not survive into a new lookup. Nama is not cleared, so a single-column lookup can leave the previous Nama in place. Callers should check Pilih and not trust Nama blindly. I'm also declaring the Nilai_Balik, Letak_Nilai_Balik and FlagBrowse members on the class, plus a set of shared Kode2…Nama6, Bon and Tran strings for callers that may need them.

The Letak_Nilai_Balik values are still strings compared against column counts, so slots 2 to 8 keep their implicit conversions. I'm leaving that alone. I should check that the print forms calling this pass the keys in a form that matches, and that KodeCabang is set before a no_tandaterima lookup.

A test should cover several cases. An unknown key returns the input without opening a dialog. Each known key, in any letter case, runs its own query. A prefix selects the newest matching row. Escape returns the original text. Enter on an empty list returns the original text. A pick sets Kode and Pilih, and sets Nama only when a second column exists. Reopening the form resets Pilih to False.